Several business-layer methods store a call's result in a local variable only to return it on the next line. This adds noise without adding clarity. The wanted outcome is for these methods to return the call's result directly, with behaviour left unchanged, so the code reads more cleanly.

In the preview method of this component, the code builds a ServiceRequestInfo from previewInfo, calls GetServiceDetails with the request, the catalog ids converted through Array.ConvertAll, and false, then assigns the result to a ServiceInfoDetail local named service and returns it. The local is used for nothing else: no logging, no null check, no mutation. The same pattern appears in other business-layer methods, such as the catalog and shopping-cart service wrappers, the orders lookup, the bookings lookup and the security group row selection. Those are cleaned up alongside this one.

Returning the expression directly is the obvious fix. The declared return type of the method probably already matches what GetServiceDetails returns, since the local was typed as ServiceInfoDetail, so no cast or conversion arises. Evaluation order and arguments stay identical. Existing tests for the preview path should still pass unchanged. No new test is needed beyond confirming the same result flows back.